The save/load code declares its BinaryFormatter as a local named `stream`, right next to a FileStream named `file`. That invites confusion about which object is the actual stream. Rename the formatter locals so each name says what the object is. Behaviour must not change.

In both the file-save path and the file-load path, a BinaryFormatter is created under the name `stream`, and then a FileStream named `file` is opened and passed to it. That gets it backwards: the FileStream is the real stream, and the formatter only serializes into it or deserializes from it. Anyone reading `stream.Serialize(file, ...)` or `stream.Deserialize(file)` has to stop and work out which is which. I'll rename the local to `binary` in both places and update its two uses. These are method-local variables, so nothing outside this file can refer to them.

This is a pure rename. Serialization, the try/finally that closes `file`, the catch on load, and the `successVal = 3` assignment all stay as they are. The same clean-up pass touches other names too, such as `offlineEventTriggered` in SaveGameController. No new test is needed. Existing save/load round-trip behaviour should still pass unchanged, and compiling confirms no reference to the old name is left.